The scripts the wizard saves are broken when the III-specific extra options are turned on. A saved Perl script with these options will not even run, and on record data its 949 field comes out wrong. A saved VBScript writes "ov." where "ov=." belongs, and both scripts carry one record's 949 over into the next. Libraries exporting records for overlay in III need each record's 949 to be correct and to hold only that record's data. The saved scripts should run cleanly and produce correct output, and tests should run them to prove it.

The generator builds the Perl trimming block for these options as text. Several of the `if substr(...) eq "=310")` style lines have no opening parenthesis, so the saved script cannot compile. The 856 block compares with `=` instead of `eq`. Its loop stops before the last subfield because it uses `<` against `$#tmp_array`, and it has one closing brace too many. In the 949 path, `$Marc_String += ...` adds numerically instead of appending strings. `$tmp_location` takes the first two characters of the `b` subfield, so it keeps the subfield code instead of the location text. Neither language resets `str_949` after writing it out, so the next record inherits it. The VBScript append branch also emits `"ov."` without the equals sign.

I will fix each of these in place in the generated text, not rework the block. That means adding the parentheses, using `eq`, using `<=`, removing the extra brace, switching to `.=`, and taking the substring from position 1. The 949 reset belongs in gAddDel, right after the field is written. That is where a record ends, so the next record starts from an empty `str_949` whether or not the current one produced one.

The tests should run the saved Perl script on real input, not grep its text. Grepping would never have caught the compile errors. I will tick every additional option and feed two records. The first has 907 and 998 data, trailing periods on 246/310/321 and a trailing space on 321. The second has 440, a 776, an 856 whose `$u` is the last subfield, and an empty 998 `$c`. Putting the `$u` last is what shows the loop-bound fix. The empty `$c` shows the blank `ct=  -  -  ;` form. It also shows that the second 949 holds no `bn=main` from the first record. For VBScript there is probably no interpreter in the test run, so there I check the generated text for the reset after `end if`, for the `ov=.` append, and for the absence of `"ov."`.

The RunPerl helper already checks for stray newlines after removing CRLF pairs. I will widen that check to any bare CR or LF, so a line ending the script builds wrongly also fails the test.